The view extension that sets padding and toggles the background has parameters named `opt`, `rsc0` and `rsc1`. At call sites you cannot tell which resource belongs to which state. The parameter names should say what they mean so that callers, especially ones using named arguments, can read and use the helper correctly.

`SwitchViewPaddingAndBackground` calls `SetPadding` with left, bottom, right and top, then calls `SetBackgroundResource` with `rsc0` when `opt` is true and `rsc1` otherwise. The behaviour is fine. The trouble is that the names hide it: nothing in `opt` tells a reader that it selects the first resource, and `rsc0`/`rsc1` don't say which state each one draws. I'm renaming them to `enabled`, `enabledBackgroundId` and `disabledBackgroundId`. The position and type stay the same for each, and both ids keep their default of 0, so positional callers keep compiling and behave exactly as before.

The one risk in C# is callers that pass these by name, such as `opt: true` or `rsc0: ...`. Those would stop compiling, so I still need to search the project for named uses and update them. I'm leaving the padding argument order (left, bottom, right, top) as it is; that is a separate question. A test would only need to check that true applies the first id and false the second.